Window handler registrations name their protocol channel through many unrelated enum families and casts. The same module appears as ProtolType.Scene in one window, GameS2CS.GSCSElementLevel in another and SceneCMD in a third. Every window should name its channel the same way, as the plain numeric module and command pair.

StarRewardViewWindow registers OnResceiveStarReward in OnOpen using ProtolType.Scene and a cast of Scene.Response.ReceiveStarRewardSuccess. It unregisters the same pair in OnClose. Other windows reach the same scene module through different enums: ElementRewardWindow, ElementSelectWindow and ClimbTowerPrepareWindow all now use module 5. The guild and guild tower windows use modules 16 and 18. I'm moving this window to the literal pair 5, 17 to match them. A shared constants holder would be tidier, but the other windows already use bare literals, so I'll stay consistent with them.

The risk is a value mismatch. I still need to confirm that ProtolType.Scene resolves to 5 and ReceiveStarRewardSuccess resolves to 17. If either differs, the reply is silently dropped. The pair must also be identical in both OnOpen and OnClose, or the handler stays registered after close. Registration stays in OnOpen/OnClose rather than the pre-open hooks, and OnResetEvent still runs after unregistering. A test should check that a (5, 17) message reaches OnResceiveStarReward while the window is open and does not reach it after the window closes.